The manual jog handlers (X, Y, Z, Z2, A and A2 buttons, by mouse and by the space bar) decide whether they may start a move by comparing the manual-move status against the bare number 1002. Nothing in the code says what 1002 means, and the same literal is repeated across several forms and dialogs. That makes the guard hard to read and easy to get wrong if the status values ever change. The checks should use the named manual-move status for "interpolation running" instead of the number, with jog behaviour exactly as it is today.

Every jog entry point in this form starts with the same guard. The mouse-down handlers and the helpers APlus, AMinus, A2Plus and A2Minus proceed only when myManualMove.Status is not 1002. The key-down handlers proceed only when the key is Space and the status is not 1002. While that status holds, pressing a jog button does nothing. When the space bar is released, buttonSpaceUp stops the move again. The Z2 handlers follow the same pattern in their Z2-to-Z branch, where buttonZPlus or buttonZMinus is repainted instead of the Z2 button.

The problem is readability and fragility, not behaviour. 1002 is a magic number. The existing comment only says that status 1002 blocks new jogs; it does not say what state it is. The SMC4D.Move namespace probably already exposes the manual-move states by name, and ManualMoveStati.INTERPOLATION looks like the name for this one: a move is being interpolated, so a new jog must not start. Before I rely on that, I have to confirm that INTERPOLATION really carries the value 1002. I also have to confirm that Status compares cleanly against it. If Status is a plain int and the named value is an enum member, the comparison will not compile without a cast, and the cleaner fix is probably for Status to carry the enum type. I need to look at how Status is declared before I touch the callers.

I could add a private constant in this form or a helper such as an IsInterpolating check. But the literal is not local to this file. The stop handler in the main form sends Stop only when Status equals 1002. The diagonal XY move dialog repeats the same guard on its mouse-down and Space key-down handlers. A per-form constant would spread the definition around again. Using the library's own named status in every caller keeps a single source of truth. That means adding the SMC4D.Move using directive here and in those other files, and replacing each literal there as well.

Edge cases are mostly about not changing semantics. The comparisons must stay exactly as they are: not-equal in the jog guards, equal in the stop path. Otherwise a jog could start during interpolation, or Stop could be skipped. The key-down guards rely on the status check to ignore Space auto-repeat while a move is running, so that interplay has to survive untouched. The Speed0, MoveOff and distance branches inside each guard are left alone. The comments that still mention "Status 1002" will read oddly next to the named value. I should reword them or at least keep them accurate, and they need a look before I finish.

I also want to grep the whole project for other uses of 1002 against myManualMove.Status, for example in the main window's other handlers or other move dialogs. Any one missed keeps the magic number alive. There may also be other status literals near these checks that deserve the same treatment, but those are outside this task.

A test should pin down that the named interpolation status equals the value the controller reports while interpolating. It should check that a jog request is ignored while in that state and accepted otherwise, for both the mouse path and the Space path. It should also check that the stop path still calls Stop only in that state. A compile across all affected files is the first gate, since type mismatches are the most likely failure.